The test scene's controllers don't match the real player rig. In the game, each controller is named after its side, and the Grabber sits on a child object under the controller, not on the controller itself. The pointer hides that child, along with whatever it holds, while the player is pointing at a menu. The test scene instead puts the Grabber directly on the controller and uses different names. Because of this, behaviour such as which hand shows the teleport hint, or what a held gun is parented to, can't be tested faithfully. The test rig should mirror the real hierarchy, and the weapon test helpers should keep working with it.

The scene builder's Hand method currently adds the Grabber straight onto the controller GameObject, which it names "Controller (left)" or "Controller (right)". The hint logic probably reads the hand's side from its name. The real rig also has the Grabber on a child, which the menu pointer hides while pointing. I want the test rig to match that, so the builder should name the controllers "LeftController" and "RightController" and create a child named "Grabber" to carry the component. The Grabber then has to find the SteamVR wrapper above it rather than on its own object. That is a separate check I still need to make in the Grabber itself.

Once the component moves to a child, every `GetComponent<Grabber>()` on a controller returns null, and each of those callers throws. In this helper file that means four places. Hands.Pull reads the muzzle from the right hand's grabbed gun. Hands.Drop takes the gun, double-presses release, and asserts nothing is held. Hands.Reload takes the left hand's grabber for spawning ammo. Two places in WeaponTests, the Draw helper and a bow test, also check what the grabber holds, and they need the same fix.

I'm switching all of them to `GetComponentInChildren<Grabber>()` instead of storing a reference to the child or adding a helper. It keeps each call site a one-word change. It still works if a test ever builds a hand with the Grabber back on the root, because `GetComponentInChildren` checks the object itself first. Each hand has only one Grabber, so there is no ambiguity about which one it finds.

Other files need updates beyond the lookups. Held objects now parent to the Grabber child rather than the controller. Assertions that compare a gun's parent to the hand therefore have to compare against the grabber's transform. The builder's OtherGrabber wiring has to find both grabbers in children. CosmeticTests reads HandModel through the grabber, and the ammo-capsule parent check must change in the same way.

The tests should pin down the new behaviour. A held gun or item should parent to the grabber child. The double-tap drop should still empty the grabber, and the bow's regrab after a drop should still land in the right hand. The hint tests should show that with both hands empty, only the left hand's teleport hint appears, not the right hand's. That should hold at boot and again after tutorials reset, which is what the side-based names make possible.